The local variable that holds the "_jp" suffix in the banner update code is called `name`. That shadows the MonoBehaviour's own `name` property and misleads readers about what the value holds. It should be renamed so its purpose is clear. Banner selection must behave exactly as it does now.

Right now the banner update picks the entry at m_ShownIndex in m_NameTable. If that entry's isLocalize is set, it stores "_jp" in a local called `name`, otherwise an empty string. It then builds the sprite name from "ad", AdNum formatted with "D2", and that suffix, and passes the result to m_AddSprite.SetSprite. Because this class is a MonoBehaviour, `name` is also the inherited object name. Inside this method a local with the same name hides it. A reader can easily think the GameObject's name is being appended, when the value is really only a locale suffix.

I'll rename the local to something that says it is a suffix. I'll keep the ternary and the string concatenation as they are. Nothing else in the method uses the variable, so only its declaration and its one use in SetSprite change. The built string stays identical: AdNum 3 still gives "ad03_jp" when localized and "ad03" when not. A test should confirm both of those sprite names.